Comic panels that slide are grabbed by any touch anywhere on the screen, so tapping elsewhere on a page can drag a panel. Only a touch that starts on the panel itself should move it. All our slidable comic elements move upward, so the per-element direction setting is unnecessary and can go. The drag should stay limited to between zero and the element's maximum distance.

At the moment ComicSlidable takes the first free touch in TouchBegan no matter where it lands. It stores the start position and then, on each move, projects the change onto a configurable Axis, clamps the result between 0 and DistanceMax, and moves localPosition along that axis. Nothing checks the touch against the element's bounds, so a tap anywhere on the comic can take control of the slider. That is the bug. The fix is to claim the touch only when no touch is held yet (touchID < 0) and the touch point, converted into the element's local space with InverseTransformPoint, falls inside its RectTransform rect. The cast to RectTransform assumes the component always sits on a UI object, which should be true for comic elements. I'd still confirm that in the prefabs.

Every slidable only goes up, so I'm removing Axis and tracking just the start Y. The offset then becomes offsetStart plus the vertical delta, clamped to 0..DistanceMax, and the position becomes origin plus that offset on Y. Any scene that set a non-default Axis needs checking, because that value will be dropped. One edge case: the rect test runs only at touch start, so once the drag is claimed the finger can leave the rect and the drag continues. A test should confirm three things: a touch outside the rect is ignored, a touch inside is claimed, and the offset clamps at both 0 and DistanceMax.